The analog channel trigger delay is wrong at any sampling rate other than 2000 Hz. It is always applied as twice the millisecond setting in samples, so a 20 ms delay at 1000 Hz lands 40 scans after the edge instead of 20. Separately, in the digital trigger mode, the analog reading path resets the start/stop trigger-detected flags that the digital trigger handling owns. The delay should match real time, and digital trigger detection should not be lost.

Right now, configuration turns Analog_ChannelDelay_ms into an int millisecond value and multiplies it by 2 to get _triggerDelay_samples, whatever _samplingRate is. That only works at 2000 Hz. At 1000 Hz the start is pushed twice as far as asked. I'll compute samples as milliseconds times _samplingRate divided by 1000, so 50 ms gives 50 samples at 1000 Hz and 100 at 2000 Hz. The int cast still drops fractional milliseconds. Multiplying before dividing probably keeps integer truncation to the final step; I'll check that rates that aren't multiples of 1000 still round acceptably.

The analog read routine also clears _startTriggerDetected and _stopTriggerDetected at the top of every pass. In DigitalTrigger mode those flags are set by the digital callback, which runs at the same time, so a detection can be wiped before it is reported. I'll leave the flags to that callback in that mode and keep the reset for the other modes. A test should drive the AnalogTrigger mode at 1000 Hz with a 20 ms delay and a rising edge at sample 30, then assert StartAnalogTriggerScan is 50.